Changing the maximum revolution Y-axis range while an external channel is selected can crash the sample app when no revolution data has been captured for that channel yet. The setting should just be stored in that case, with no redraw and no exception.

When `_maxRevYaxisRange` changes, the handler redraws only if the selected channel is not a "CH" channel, because only external-channel plots depend on that limit. The condition reads `_revBuf[_selectedChIndex].Length` directly. If `_selectedChIndex` is past the end of `_revBuf`, or that slot was never filled, the code throws an out-of-range or null-reference exception instead of skipping the redraw. That is easy to hit before any recording has populated the buffer. I'll guard the condition with a bounds check and a null check ahead of the existing length test, so short-circuiting skips the redraw whenever there is nothing to plot. I prefer this to pre-filling `_revBuf`, because pre-filling would change what other code sees. Separately, I'll reset `_recordingCounter` to zero in the constructor next to the other counters so it starts from a known state. Tests should cover an index past the array, a null slot, and a populated slot that still redraws.